Printing this document fails with a null reference exception when the document's parent legal entity record (looked up in mgo_ul by ParentUid) is missing, or when that entity has no matching police unit in mgo_uvd. It also fails when an order row in mgo_kxo_or has a code_gun with no entry in mgo_gun_code. Incomplete reference data should not stop the print form from being built. The form should still render, with the missing parts left empty, and the exception should not surface to the user.

Right now the data source loads `ul` with FirstOrDefault and then uses `ul.UidUl`, `ul.NachUidKli` and `ul.UidUvd` inside the next queries without any check. If `ul` is null, the exception comes when those queries run. `bellatorUvd.UidUvd` in the workers query has the same problem. Further down, in the loop over mgo_kxo_or rows, `codeGun.kindgun_code` is read even though `codeGun` also comes from FirstOrDefault and can be null. Any gap in the reference tables therefore stops the whole print.

The fix is to guard each dependent lookup. `uaddr`, `ruk` and `bellatorUvd` become null when `ul` is null. `workers` must still be a real list, because the following code calls `workers.FirstOrDefault(...)` for `zdgl`, `ofpb` and others. So when there is no unit I run a query that matches nothing and still call ToList, and both branches stay IQueryable of the same type. I could return early instead, but that would throw away parts of the form that don't depend on the entity, so guarding is better. In the loop, `label` becomes null when `codeGun` is null. The existing `label != null ? ... : ""` branch already handles that, so the line contributes an empty string.

I still need to check the rest of the method for places that read members of `ul`, `uaddr`, `ruk` or `bellatorUvd` directly. Any such spot would now throw later instead of earlier. The worker-derived variables already come from FirstOrDefault, so whatever consumes them probably handles null already, but I should confirm that too.

Tests should cover a document whose ParentUid has no mgo_ul row, and an entity whose UidUvd has no mgo_uvd row; both should print without throwing and leave those fields blank. A third test should use a mgo_kxo_or row with code_gun above 23 that has no mgo_gun_code entry, and check that it adds no label text while the other rows still render normally.